Our tests of the parcel search (Pakete > Suche) check only one thing: that a postcode search lists the right parcels. Several other paths have no test. These are the where dialog that the find dialog opens, the message shown when nothing matches, and the way the where dialog turns each operator into a condition for text and numeric fields, including quotes in values. They also include joining conditions with UND or ODER and clearing them. These paths build SQL from user input, so a slip breaks searches quietly. We want each of them covered, so that later changes cannot alter what users get without a test failing.

Today the test class has one fact. It deletes parcels 7001 to 7003, inserts three rows, logs in, and runs TestEnv.Search with a fill that sets wzip to 12345. It then checks that Anna and Berta come back. The helper calls fill and then fires Tfindparcels_KeyUp with Return, both inside the OnForm callback. That works while filling opens nothing. Once the fill presses btwhere, the where dialog opens modally in the middle of the callback, and the watcher never gets a turn to answer it.

So the helper needs two changes. Search takes an optional action for the where dialog, and OnForm hands any Tsqlwheredlg to it. The fill and the Return press move into fp.BeginInvoke, so they run after the watcher's tick and any dialog opened during filling can still be answered. I could instead call the where dialog's handlers directly from the fill. But then the test would skip the path a user takes, which is to open the dialog from the find form and close it with OK. For the operator tests I don't need the find form at all. A small WhereDialog helper builds Tsqlwheredlg with fields taken from a new Tfindparcels' fapossible and calls refreshfieldlist. It first starts the program if netfunc's glnetfunc is still null, because the program normally creates that with the main form. A Where helper then sets Fieldlist, the operator radio button, wert1 and wert2, and clicks Button1.

The test data moves into a shared Parcels method, and it now clears the range 7000 to 7099 so there is room for later rows. I want the rows to show more than one way to be excluded. Bernd matches "Be" but has postcode 54321. Bella matches both the postcode and "Be" but belongs to client 200. Anna matches the postcode but not the LIKE. The combined search should therefore return only Berta, which shows that the postcode, the where condition and the client filter all apply. The test also asserts that no message box came up along the way.

For the no-match case, a search on 99999 should return no list from Search. It should also produce exactly one message, the text of gettext(54), and the test compares against that call rather than a literal string.

The operator theory pins the exact line that refreshclauses appends under the fixed first line "...diese Zeile stehenlassen !". It covers several things. Text fields are quoted, and embedded quotes are doubled, as in O'Neil. Numeric fields such as FRACHTFUEHRER and GEWICHT go in unquoted. LIKE wraps the value in percent signs. IN passes the list through. BETWEEN quotes its bounds for PLZ but not for GEWICHT. The empty operator ignores the value it is given. The spacing differs by operator, with trailing blanks on some lines and none on others, and the expected strings must keep that spacing exactly. The input "7x" for a numeric field comes out as 7, and the test records that as today's output.

A last fact checks the joining and the clearing. RadioButton2 makes the next line start with OR and RadioButton1 switches back to AND. I read the lines after the first. DATUM should not appear in Fieldlist, because the find dialog probably handles dates through its own fields. Button5 should empty whereClauses and leave only the fixed first line in wheretext.